In the room minigame, tapping the gem reward while the Room panel is open starts its collection animation and pays out prestige. The gem is never marked as clicked, though, so it can probably be handled again before the animation ends and the reward paid twice. A collected gem should count as collected from the first valid tap. Both gem animations, idle and collection, should also always play at normal speed, even when a pooled gem is reused.

Right now, when the gem is clicked and the RoomPanel window is a CComponentPanelUI, the handler builds the "+amount" text, saves currency, sends the PrestigeCollected analytics event, scales the gem up and switches AnimationCompleteCB to CollectReward. It never sets m_gemClicked. Show resets that flag because pooled objects keep state, so it probably serves as the guard against handling a gem twice. My fix is to set m_gemClicked = true at the start of that branch, before any payout. I set it only inside the RoomPanel branch so that a click made while the panel is closed still leaves the gem active and clickable, as the existing comment intends. I still need to check that the click path actually tests the flag before it does anything.

Both PlayAnim calls, for m_gemAnimData in Show and m_gemCollectionAnimData on collect, will pass 1.0f as an explicit second argument. I read that as a playback rate, so a recycled sprite cannot keep whatever rate it last played at. I need to confirm what that parameter means on IMAnimatedSprite before relying on that. A test should show Show, then two clicks with the panel open, and assert the currency rises once. A second test should show a click with the panel closed and assert the gem stays clickable and nothing is paid.